The chart renderer and some effect code are full of explicit casts to double in places where the compiler already widens the value on its own, such as an integer margin subtracted from a double height, or a loop index multiplied by a double scale. These casts add noise and make the geometry math harder to read and review. I want the redundant casts dropped from these expressions so the arithmetic reads plainly, with no change at all in what gets drawn or computed.

The render code maps series values onto the plot. It translates the origin to the bottom-left of the plot at horizontalMargin and base.ActualHeight minus verticalMargin, flips y, and computes scaleY as the plot height divided by (min - max). It then draws the zero line and the top and bottom bound lines out to base.ActualWidth minus twice horizontalMargin, and places each point at i * scaleX. The mouse handler inverts the x mapping using lastXMargin and lastScaleX. In most of these expressions an integer-looking operand is wrapped in (double) right before it meets a double operand, so the cast does nothing the language would not do anyway.

The cost is readability. Expressions like base.ActualHeight - (double)(verticalMargin * 2) are already long, and the extra casts hide the actual formula. My goal is to strip the casts that are pure noise and leave everything whose meaning depends on a cast alone.

The main thing to verify is that each removal leaves the result identical. In every case I am touching, the cast wraps the whole integer sub-expression, for example the product verticalMargin * 2 or horizontalMargin * 2, so the multiplication already ran in integer arithmetic before the cast. Dropping the cast keeps the same integer product and lets the binary operator with a double widen it. Any overflow behaviour is therefore unchanged. For (double)i * scaleX, scaleX is a double, so i is widened either way. For position.X - (double)lastXMargin, position.X is a double, so the subtraction is in double either way. Other behaviour such as the divide by zero when min equals max, or the infinite index before the first render when lastScaleX is 0, comes from the formula and not from the casts, so this cleanup leaves it as it is.

The effect file gets the same treatment, and there I need to watch overload resolution and extension methods. Multiplying GlobalAccelerationG by the result of the Acceleration conditional works the same without the cast, because the int widens to double. For Math.Max with LowForce + 2 and a double argument, the call without the cast still resolves to the double overload, since the only applicable candidate takes two doubles. The cast on LowForce before the call to Offset must stay. That call is made on the value itself, and the cast is probably what makes the double overload of Offset apply. I also leave the casts inside the PushClip rectangle for now. Those are mixed into Math.Max and Math.Min calls, so I want to check them separately rather than sweep them up in this pass.

Other files probably carry the same pattern, and cleaning them in the same way keeps the codebase consistent. For each one I apply the same test. If the cast wraps a whole expression whose value then meets a double, it goes. If it decides which overload or extension method is chosen, or forces floating-point division inside the parentheses, it stays.

For tests, the output must stay exactly the same. A rendering check should draw a chart with fixed margins, size and data, including a ShowZero line and both bound lines, and should compare the coordinates with those drawn before. A mouse-move check at a known position should give the same crosshair index. For the effect, feeding fixed accelerations, with Acceleration both true and false, should yield identical values, including the clamped range where the LowForce + 2 floor applies.